The ScreenCallout stub methods are harder to read than they should be. Methods such as GetControl, GetDataItem, GetVariable, GetDisplayURL and the staged _Start, _End and _ErrHdlr hooks each declare a local, set it to null or "", and then return that local unchanged from inside the try block. This adds noise and suggests there is logic in these hooks when there is none. I want each stub to make its neutral result obvious at a glance. What every method returns, its signature, and its error handling should stay exactly as they are now.

Each of these callout methods follows the same pattern. A local is declared before the try block, either cControl or vGlobalVariable set to null, or sValue or cURL set to the empty string. Inside the try, that local is returned and never touched. None of the methods assigns it in between, so the variable only delays the return value by one line. The comments already say what the result means. For example, null is the neutral result and callers must handle a missing control, and "" matches the documented result for an absent or null data item. The code should state that value directly.

I plan to return the literal, null or "", inside the try and drop the local. Changing the methods to expression-bodied members or removing the try/catch would be a larger change than I want. The catch blocks rethrow or log in their own way, and the shape of each method is probably what extenders copy when they write real hook logic. For that reason I leave the try/catch structure, the signatures, the ref parameters and the XML doc comments alone. Only the redundant local goes away.

Behaviour does not change. A method that returned a null IControl or IGlobalVariable still returns null. A method that returned an empty string still returns "". The ref parameters, such as sControlID, sDataItemName, nInstance, sLinkID and the context hashtables and dictionaries, were never written in these bodies, and they still are not. So the comment about a Start hook being able to redirect which item the host reads stays accurate. By default the parameters are left unchanged. The catch blocks could never have been reached from a bare return anyway, so nothing changes there either.

There are a few things I need to watch. The overloads come in Dictionary<string,object> and Hashtable pairs for GetControl_Start, GetControl_End, GetControl_ErrHdlr and the GetDataItem equivalents, and I have to update both halves of each pair consistently. The ref-taking GetVariable overloads share their name with the plain GetVariable, so I must edit the right bodies and leave the overload signatures exactly as they are. Where a local was declared above a comment, the comment should stay with the method. I also need to check whether any of these locals is used in a catch block. If one were, removing it would break the build. From the bodies I am touching, that does not appear to be the case, but the compiler will confirm it.

The same cleanup belongs in the related callout classes in this namespace. There, methods return a long or object local that is always 1 or true, and I will return those literals directly too. Returning the integer literal 1 from a method typed long is fine because the literal converts implicitly. Returning true from a method typed object boxes the same way the local did. Keeping these classes consistent prevents someone from later copying the old pattern back in.

Testing here is about pinning behaviour down, not finding new behaviour. A test should call each GetControl variant and all three GetVariable forms and assert null. It should call each GetDataItem variant and GetDisplayURL and assert an empty string that is not null. It should check that the ref arguments come back with the values that were passed in. For the related classes, it should assert that the long-returning hooks give 1 and the object-returning one gives a boxed true.